A dungeon run starts with empty pending loot. Nothing asks the server for the run's loot, so monsters and breakables drop nothing unless a test seeds the loot by hand. When a dungeon starts, it should get its loot from the server's loot tables, based on the dungeon, the difficulty and the hero's class.

Right now LootManager begins with an empty pendingLoot. Apart from seeding by hand through GetPendingLoot(), loot enters it only through OnPuzzleEndResponse, which is protected. That method takes a server answer and uses its "loot" object, or the answer itself when there is none; a null answer grants nothing. The dungeon start code creates a LootManager but never sends a request. Server-side, the LootInstance.BuildLootData that the request would reach returns empty currencies and discards its blueprint. That is why the tests have to call AddCostume by hand.

I'll expose a shared command name for the get-loot request on LootManager, so the dungeon start and the server agree on one string. I'll also make OnPuzzleEndResponse public so it can serve directly as the reply callback. It already has the right "loot or whole answer, null grants nothing" behaviour, so a second parser would be redundant. The dungeon start then sends Key, Level and ShipClass right after it creates the manager. The server builds the loot from the blueprint entry for the dungeon, falling back to the first entry. The tests should stop seeding loot and instead check that pending loot has items at start and that the orc and the barrel each drop item 330.